Project files whose stored version sits exactly on one of the format thresholds are not read correctly. The reader compares the file version against decimal thresholds, but those comparisons can come out wrong at the boundary: the exact-match checks for versions 1.4754 and 1.4755 never appear to fire, and a file saved at, say, 1.571 may be treated as older than 1.571. The reader then skips or adds blocks, and every field after that point is read from the wrong offset. Every version check should treat a file at exactly the threshold version as that version, both here and in the TMI import code.

FileVersion is a float, and the TMI importer reads it into a float local too. Every version gate in TMIProjectFile widens it to double before comparing it with a double literal: equality tests for 1.4755 and 1.4754, and ordered tests such as >= 1.4751, >= 1.47574, >= 1.51, >= 1.571 and < 1.5. The order of reads in this file depends wholly on these gates. One wrong answer means an Int16, an Int32 or a 256-char buffer is read or skipped when it should not be, and the rest of the parse is off.

The cause is the widening. A value like 1.4755 has no exact binary form. Stored as a float it rounds to the nearest float, and widening that to double keeps the float's error. The double literal 1.4755 rounds to a different, much closer value. So (double)FileVersion == 1.4755 is never true for a file that really says 1.4755, and UseConnectionString and CustomerIndex are never read on that path. For the ordered checks the result depends on which way the float happened to round. If it rounds below the decimal, a file at exactly 1.571, 1.4756 or 1.51 fails its own >= gate and the newer block is skipped. I can't tell by eye which thresholds are affected, so I treat them all as suspect.

The fix I want is to compare float against a float literal: FileVersion >= 1.571f, FileVersion == 1.4755f, and so on. The literal rounds to the same float that a writer storing that version as a float would produce, so equality becomes reliable and boundary >= checks succeed. I considered an epsilon tolerance, but that needs a chosen width. A tight cluster like 1.47574 and 1.47575 makes a sloppy width dangerous, and the exact-match branches would turn into fuzzy ones. Turning the version into an integer or decimal would change the property type that other code reads. Float literals keep the type and the meaning, and only remove the precision mismatch.

Some thresholds need no change in result. 1.25 and 1.5 are exact in binary, so >= 1.25f, >= 1.5f and < 1.5f behave exactly as before. I'll still write them as float literals so every gate has the same form and nobody later copies the double style. The pair >= 1.5 and < 1.5 must stay complementary, and with an exact literal they do. For versions that fall between thresholds instead of on one, the float and double forms agree, so only boundary files change. I'm assuming files are written with the version as a float of the same decimal. That is probably true, because FileVersion is a float, but I should confirm it against the writing side.

The same pattern appears in the TMI import code. It gates on fileVersion >= 1.47, 1.28, 1.44, 1.473, 1.474, 1.54, 1.571, 1.574 and 1.575 while calling ReadBinaryFile_Num2, _Num3 and _Num4 on this class. Those gates must change together with these, or the importer and the project reader will disagree about where one block ends and the next begins in the same stream. I'll search the project for any remaining cast of FileVersion to double.

Tests should build small binary streams whose header stores the version as the float nearest each threshold. For 1.4755 the test should assert that UseConnectionString is read, and for 1.4754 that CustomerIndex is read. For 1.51 DefectReportFilter should be populated, and for 1.47574 and 1.47575 InspectionInfoName and DatabaseUnits. For each case a sentinel value placed after the gated block should come through intact. A file at 1.5 should read the extra Int16, one just under 1.5 should reset CustomerIndex to -1, and a version one step below each threshold should skip its block.